When the game is started with a real-name SDK other than the built-in one (for example, started with realNameSdk set to "other"), clicking the certification button should show the SDK's own real-name view, not the game's certification popup. That view must block the game until the SDK accepts the player's details. Today that flow is either missing or leaves the player free to enter a room before they are verified. It should not close or mark the player certified on a rejected ID, and once the SDK verifies an adult the view should go away and rooms should open normally.

The harness tests here cover the built-in certification popup under "Canvas/Popup/certification" and the recharge-limit path. Nothing exercises Global.realNameSdk set to another provider. In that mode, ClickCertButton has to route to an SDK-owned view rooted at "SDKAuthView/", with a full-screen "mask", "name" and "id" inputs, and a "btn_ok" button. While the mask is present, clicks on Room1 must fail. The code paths that open that view and feed the result back into Certificate.inst probably need work alongside this test. I still need to check where certification is dispatched by SDK name.

The test should set Global.realNameSdk and restore it in a finally block, so other tests keep the default. It needs to pin down several things. The built-in popup must not appear. Room1 must be unclickable behind the mask. A rejected ID must leave the mask up and isCertification false, checked after a couple of frames so an asynchronous reply has time to land. Submitting the Adult ID must remove the mask and set isCertification. Only after that should Room1 lead to the "game" scene. Using RunUntil for the success case allows for SDK callbacks that take more than one frame.